When a tooltip sequence is registered again under an id that is already running, the first component stays tracked and the new one is ignored. Stale tooltips from the old component remain on screen. Re-registration should replace the earlier component so only the current sequence is shown and tracked.

Right now, when a sequence id that is not yet done is registered, the registration code only adds it to _RunningTooltipSequences if the key is absent. On re-registration the original component therefore stays in the dictionary. The new sequence gets the id but is never tracked. Any tooltips the old component created are left behind. That is the bug: the live component is the new one, yet everything downstream looks up the stale one.

I'll handle an existing entry before anything else in the not-done branch. I call ClearSequence on the old component to remove its tooltips, then drop it from the dictionary. This has to happen before previousSequenceLastTooltip is computed from the running sequences, so that the old sequence isn't treated as the predecessor of its own replacement. After that, the existing ContainsKey guard always passes and the new sequence is added, and the outdated comment describing the old behaviour goes.

A test should register the same id twice and check three things: the dictionary holds the second component, the first one's tooltips were cleared, and chaining to other running sequences still works.